The sale form's private field that holds the current member uses a different casing style from its neighbours such as m_taxType, and the cached goods-query table field carries a type prefix that doesn't match the TableGoodsQuery property it backs. Both fields are spread over the form's partial files, which makes searching for them and reading the pricing, payment, points and member-display code harder than it should be. Please give these two fields consistent names across the whole form, with no change in what the form does or shows.

The form is a partial class in obriTro.POS, split over several files. The member field m_Member is declared next to m_taxType and m_PayHandler and is read in many places. The member-change handler compares IDs to decide whether the grid needs repricing. The price calculation chooses between member price and member discount through ThisPublic.GetGoodsPrice. It also appears in the cash and stored-value split, in the change computation, in the sale record (会员ID and 积分), in ShowMemberInfo, and in the exchange check. The goods-query cache m_dtGoodsQuery is used only by the TableGoodsQuery getter and by RefreshTableGoodsQuery. Nothing is broken. The problem is that the names are inconsistent.

I will rename m_Member to m_member so it matches m_taxType, and m_dtGoodsQuery to m_tableGoodsQuery so it lines up with its property. The public TableGoodsQuery property and RefreshTableGoodsQuery method keep their names because callers outside the form may depend on them. I am also leaving other mixed-case fields such as m_PayHandler alone to keep this change small. A private rename in a partial class has no effect on behaviour, but every reference in every partial file has to change together or the build fails. That covers this file's SetMember-style handler and pricing code, the payment code, the total and change code, the points and exchange code, and the declaration itself. I still need to check for any reflection, designer, or string-based references to the old names. The compiler would not catch those.

The important test is that nothing changes. Pricing with and without a member has to stay the same, including the case where both member price and discount rate are enabled and 参与打折 is 1. The stored-value amount must still be capped at 账户余额. Change must still clamp at 0. The member info line and the card box must still read the same. The goods table must still be queried once and refreshed only when asked.